The order panel sometimes shows stale or wrong data. After switching instruments, the previous instrument's option quote still lingers. When the option quote becomes unavailable, the old quote is still kept. Error messages do not refresh when a new market quote arrives. Choosing a weekday expiry can be overwritten. The panel should always reflect the current instrument, current quotes and the user's chosen weekday expiry.

The `SelectedInstrument` setter replaces `InnerSelectedInstrument` and then recomputes prices, the comment and errors, but it leaves `OptionQuote` alone. Until a fresh option quote arrives, those checks run against the old instrument's quote. So I'll clear `OptionQuote` in the setter before `UpdatePrices()`. `NewOptionQuote(null)` resets the labels but also keeps the old `OptionQuote`, so it needs the same clearing. `NewQuote` stores `this.Quote` but never re-runs `OnupdateErrors()`. Any error that depends on the market quote stays outdated until some other event fires, so I'll call it right after the assignment.

In `OnCheckTime`, `new_date` starts as `DateTime.Now`. The doc comment relies on "today" lying below `MinDate` so that nothing happens for a weekday. That only holds if `MinDate` is always later than now. If it is not, the later comparison probably resets a chosen weekday to today. A better default is `expDateTimePicker.Value`, so a weekday choice passes through unchanged no matter where `MinDate` sits. Saturday and Sunday still move forward to Monday and are clamped to `MaxDate`. I'll update the comment to match, and I still need to check how the remaining branches compare against `MinDate`.

Tests should cover these cases:
- Switching instruments leaves `OptionQuote` null.
- A null option quote clears it.
- A new market quote refreshes the errors.
- A weekday expiry is kept when `MinDate` is before now.
- A weekend expiry still moves to Monday or to `MaxDate`.